After a user who has no group is saved and the Users screen is opened again, that user's rights (for example Card Printing) can no longer be edited in the users grid. The empty group should read as None, and the user's rights should stay editable, so administrators can keep managing such accounts after reopening.

A user added without a group can have rights set while the grid is still open, but once it is saved and the users grid is loaded again, starting an edit on a rights cell such as "Card Printing" fails. The likely cause is the way the reload maps the stored empty group. The grid probably decides whether rights are editable from the group value, and a blank group may not match the None choice the editor expects, so the cell refuses to go into edit mode. I still need to confirm this in the control's load and editing code. The fix should treat an empty stored group as None when the grid loads. The rights-editing check itself can stay as it is.

The test covers the full path. It adds the user in one form and closes it, opens the users grid in a fresh form, locates the row with LocateByValue on "User ID", picks the cell whose DataPropertyName is the field, makes it the current cell and asserts that BeginEdit(true) succeeds. The user ID is random so runs do not collide.